The holy shield window shows the shield's level, HP and experience, but the player cannot upgrade it from there. An upgrade button should spend gold on the server and add experience, levelling the shield when enough has built up. The window should then refresh to show the new values. Repeated clicks while a request is still pending must not send duplicate upgrades. This matters because the shield can't be progressed from its own screen today.

Right now the window's setup wires only the close button. It fetches the three labels and calls ShowShield. RefreshUI(increaseExp, oldHolyShieldID) already exists and just calls ShowShield, so something already pushes updated shield data into this window. Probably that is the handler for the server's upgrade reply, command 737 (QUERY_HolyShieldUpgradeRespond). Nothing on the client ever sends that command, so the reply never arrives from a user action.

I'll look up an UpgradeBtn with GetTMButton and guard against null, so a layout without the button doesn't break. Its click handler sends the role ID as the payload on command 737 through GameInstance.Game.SendData, which needs the Network namespace imported. To stop double sends, I'll reuse the existing m_IsLock/SetLock pair rather than add a new flag: return early if locked, lock before sending, and unlock in RefreshUI when the reply lands. One gap is worth checking. If the server refuses, say for lack of gold, RefreshUI may never be called, and the button could stay locked. Whatever handles the refusal, which seems to open the gold guide window, probably needs to clear the lock too. The cost and experience rules stay on the server; the client sends nothing but the role ID.

A test should open the window with known gold and experience, then click upgrade and see the experience label rise. A second click should show the level label change and the HP label reflect the next level's cap, with gold deducted. A third click with too little gold should open the guide window and leave experience and gold unchanged.